The framework works out the folder of its own assembly by cutting the assembly's location at the last backslash. On platforms whose paths use forward slashes there is no backslash, so the index is -1, Substring throws, and any service that needs its folder fails. It should resolve the folder correctly on any platform.

This helper takes Assembly.GetExecutingAssembly().Location, finds the last '\\' with LastIndexOf, and keeps everything before it. That holds only for Windows paths. On a system that separates with '/', LastIndexOf returns -1 and Substring(0, -1) throws. The same pattern repeats in several framework classes, including the log library and the common and equipment helpers, so they all need the same fix. Config and log folder lookup depends on them, so the new tests probably exercise it.

I'm keeping the change small: search for System.IO.Path.DirectorySeparatorChar in place of the hard-coded backslash. Path.GetDirectoryName would be cleaner, but it could differ on edge cases like root paths. Swapping the character keeps the existing result shape, with no trailing separator. The comment about the no-separator case stays true, so I'll only reword "backslash" to "separator". A test should check that the resolved folder matches the directory holding the assembly on the current platform.